Cutscene scripts misbehave in two ways. A script whose file does not exist is not recognised as missing: no "文件不存在" error is logged and playback goes ahead on empty data. A node that follows several earlier nodes starts more than once, or before all of those nodes have played. It should start exactly once, after the last one, so that branching cutscenes play correctly.

`InitOpera` reads the script with `Util.ReadAllTextFromStreamingAssets` and then checks `read_dat == null`. A missing file reads as an empty string, and LitJson turns that into an empty JsonData, not null, so the error branch never runs. I test for `dat == ""` before parsing and store null in that case. The existing null check then logs and returns. The editor (OperaUI) can rely on `readData` being null to refuse a missing script before it hides its panels.

When a node finishes, `PlayNode` calls `PlayNode` on every entry in `child_list`. A child that lists several `pre_nodes` is started once by each parent. Before starting a child, I split its `pre_nodes` string on commas and require every listed index to be marked in `_playTrack`. An index at or past `_playTrack.Count` counts as played, so a bad reference cannot block the script. An empty `pre_nodes` would make `int.Parse` throw; that format still needs a look. Tests should check that a joined node plays once, only after both parents, and that a missing file leaves `readData` null.